The levels adjustment command gives wrong colours on pixels that are partly transparent. The per-channel levels should act on the real colour values of every pixel, whatever its alpha, so that semi-transparent areas come out like opaque ones.

The command locks the bitmap as Format32bppPArgb. In that format the R, G and B bytes it reads are already multiplied by alpha. The lookup tables built by GenerateLut (bLut and the others) map input levels to output levels, so applying them to premultiplied bytes maps the wrong inputs. A half-transparent pixel's channels sit at about half their true value and get pushed through the wrong part of the curve. The result can also leave a colour byte above its alpha, which is not a valid premultiplied value. Locking as Format32bppArgb hands the loop straight colour values with alpha kept separate, and the tables then act on what the user sees.

The other route is to keep PArgb and divide by alpha before each lookup, then multiply back afterwards. That is extra work, it loses precision, and it needs a special case for zero alpha. Switching the lock format avoids all of that, and GDI+ does any conversion on lock and unlock. The loop's "Source" comment should be updated to name the new format too. I still need to check whether the pixel loop assumes premultiplied data anywhere else. A test should run the command on a pixel with alpha around 128 and a known colour, and check that the output colour equals the LUT value with alpha unchanged.